The login view model assigns the results of the token, email/password and social login calls to local `result` variables that are never read. These dead locals clutter the code and probably trigger unused-variable warnings. The calls should simply be awaited and their return values ignored.

When the login view model logs in with the saved token, it awaits `APIClientHelper.Instance.Client.Login(SettingsHelper.Instance.LoginToken)` and stores the outcome in `result`. Nothing reads it. The next step fetches `APIClientHelper.Instance.Client.RefreshToken` and saves its `Token` into `SettingsHelper.Instance.LoginToken`. The email/password path and the social path do the same thing: each branch declares its own `result` from `Login(Email, Password)` or `LoginSocial(socialLoginToken)`. Each of those variables is scoped to its own block, so it could never have been used after the branch anyway.

The simplest fix is to await each call without assigning it. Renaming to a discard would also work, but a bare await says clearly that only completion and any thrown exception matter. Nothing else should be affected. The awaits still run in order, still propagate errors, and the `IsBusy` flag and the `IsRememberMeChecked` handling stay as they are. No new test is needed. Existing login tests should keep passing, and the build should no longer warn about these variables.